The end-of-run screens (plain, win and lost) mishandle several cases. Playing as the Bear or the Hydra earns no medal DNA bonus, even though their best scores are stored like everyone else's. Opening a finish screen when no stage was chosen fails, so its buttons never work. The looping score-count sound only plays in a narrow, odd combination of values. A score exactly equal to bronze does not mark the stage completed. The win screen also rounds the enemies' DNA share down too early. Fix these, and cover the medal bonus and no-stage cases in the end-screen tests.

Today calculateBonusMedalDna in TFinishedScreen and TFinishedScreenWin switches on data.currentCharacter and only has cases for Dino, Naga and Fly. Every other monster falls into the default case, which prints "Character not found" and returns 0. Bear and Hydra are playable and their scoreBear and scoreHydra fields are saved, so those players silently lose the medal DNA. The fix is to add the two cases and read the matching score field, the same way the existing cases do. I'm keeping the switch rather than moving to a lookup table. It is short and matches the rest of these classes. I'm also updating the summary comment so it no longer says the scores are stored but not paid.

The same method dereferences data.levelData with no check. If the screen opens with no stage chosen, levelData is null and Start throws before any button is wired. A null check that returns 0 at the top of both methods handles this: no stage means no best score to compare against, so no medal bonus. I think that is the honest answer, and better than inventing a zero record. The lost screen may need the same care, and saveData's use of data.levelProperties in TFinishedScreen still needs a look for the null case.

The condition that starts the looping count sound has its logic inverted in all three screens. It uses && across every source and also requires the combo multiplier to be at most 1 (at least 1 in the win screen). So in the plain and lost screens the sound only loops when every part is non-zero and there is no combo bonus. What's wanted is the sound whenever anything is being counted, so the rule should be "any source non-zero, or a multiplier above 1", joined with ||. Two smaller defects sit nearby. First, completion uses fScore > scoreBronze, so hitting bronze exactly doesn't complete the stage; it should be >=. Second, in the win screen the enemy counter is divided by NUMBER_OF_ENEMIES_FOR_DNA before the float cast, so the division is integer and truncates before RoundToInt ever runs. Moving the cast onto player.enemyCounter fixes that.

For the tests, the finish helper only writes the best score for Dino or Naga today, so it needs a third branch for Bear. It also needs a way to open a screen with no stage: an optional parameter, defaulting to true, that nulls levelProperties and levelData after setup. That keeps all existing callers unchanged. assertSaved currently checks that scoreDino plus scoreNaga equals the expected best. Once other monsters run, it must add scoreBear and scoreHydra, or a correctly saved Bear score would look lost.

The survival test should become a theory over Dino and Hydra. With a best of 0 and a score of 135000, both should earn the bronze and silver bonus of 25 plus 50. Before the fix, Hydra got 0 from the default case, so this pins the new branch. The win test should run over Naga and Bear with a prior best of 50000, where only silver should pay. Bear's best needs the new helper branch for that to hold.

A new theory should open both the survival screen and the win screen with no stage chosen. It should then run backAndRetry, so the screen must start without throwing and both buttons must still do their job. That is the observable promise of the null guard. I'll keep the parameters the same as the neighbouring tests so the only thing that varies is the missing stage.